The EgoTool static helper class is hard to read and review. Many locals have meaningless names such as num, num2, num3, array, list2 and y2. Rotation2Point even has a y that holds the rotated result while y2 holds the input. The code also carries literal float forms of pi and redundant casts. I want the helpers renamed and tidied so each local says what it holds: layer masks, counts, pad lengths, angles, positive and negative rotation forms, sample indices. Every method must keep exactly the behaviour it has now, because callers across the project depend on these results.

The helpers in EgoTool work, but most of them read like arithmetic puzzles. FindCameraForLayer builds a bit mask into num and gathers cameras into array and num2. GetNearestRotation juggles num through num4. ExchangeSmoothCurve uses num for the point count, num2 for the last sample index and list2 for the working copy of control points. Rotation2Point is the worst case. It declares y for the rotated output and y2 for the input y, then x2 for the rotated x. A reader can easily mix up which value feeds the formula and which one is returned. The comments that explain these methods already talk in concepts like the positive form, the pad count and the sample index, so the names should match the comments.

My plan is a pure rename and tidy pass with no logic changes. Counts become count, cameraCount or pointCount. The bit in FindCameraForLayer becomes layerMask, and the bit in the LayerMask check becomes layerBit. Angles become angle or zAngle. The forms in GetNearestRotation become positiveForm and negativeForm, compared through positiveDistance and negativeDistance. In Rotation2Point I name the input y and the outputs rotatedX and rotatedY, and I keep the formulas identical. The list overload of GetValueFromArray gets a parameter named list. A parameter rename is source-compatible for positional callers, but named-argument callers would break, so I should search for any call that writes array: before renaming it.

A few edits go beyond names, and each needs to be value-preserving. I will replace 3.14159274f with Mathf.PI, which is the same single-precision value, so the degree and radian conversions do not shift. I will leave -57.295776f in GetZAngleByDirection alone, since changing it to an expression could alter rounding. Dropping the (float) casts in Mathf.Pow(2f, value) and in Mathf.InverseLerp relies on implicit int-to-float conversion, which produces the same float. In GetCameraSizeInPixel, screenHeight is a float, so Screen.width / screenHeight stays a float division. That matters: making it int / int would truncate the aspect ratio to an integer. I also fold the redundant num alias for orthographicSize away.

Some edge cases must survive unchanged, and the comments document them. FillZero and FixZero still pad without truncating. ExchangeSmoothCurve still passes a capacity of -1 on an empty array, and the comment now refers to lastSampleIndex instead of num2. GetZAngleByDirection still maps NaN to 0. LookAtDirection still special-cases y == 0, including -0. AddToLayerMask and RemoveFromLayerMask keep their guarded add and subtract. I am deliberately not fixing any of these quirks here, because mixing behaviour changes into a rename makes review harder. Anything worth changing should go in a separate pass.

Nothing outside this class should need edits, apart from possible named-argument callers of the list overload. That is still worth a quick project-wide search.

Tests should pin current outputs before and after the rename. The cases are the ones the comments already list:
- Rotation2Point with (1,0) at 90 degrees gives about (0,1).
- PointToAnger gives 270 for up, 90 for down and 180 for right.
- GetNearestRotation gives 340 for checkRot -20 with a rot near 340.
- FillZero of 7 with 3 gives "007", and 1234 stays "1234".
- Adding layer 1 to mask 5 gives 7, and removing it from 7 gives 5.
- GetCameraSizeInPixel with size 5 on 1920×1080 gives about (1777.8, 1000).
- ExchangeSmoothCurve with three points and smoothness 2 yields six samples.
- Rotation2Radian and Radian2Rotation round-trip without drift.